The camera/recorder worker threads in this file no longer line up with the shared device-progress and device-setting definitions. Each thread reports its progress through its own mix of state names, such as a connecting state at the start and a done state at the end. The MprId and extension-app settings are also read and written under names that the settings layer no longer uses. I want every thread to report one common "in progress" state and one common "finished" state, and to use the current setting names, so the UI sees progress the same way across all device operations.

Today both threads in this file, the extension-info load and the unlock-key issue ("解除キーの発行"), set DeviceState to DeviceConnecting when they start. Every exit then sets it to Done, whether the exit is a ping failure, a cancel, an auth or authorization error, an expired licence, an unknown model, a bad camera response, a KMS HTTP error or the exception fallback. Result carries the reason on each of those paths, for example 0x465113C4 on cancel, 0x138D0191 on an auth error and 0x6D706D6A on missing credentials. The state value itself only ever means "started" or "ended".

The sibling threads are moving to the same two-state model. Start, Progress and PingCheck become Processing. Complete and ProgressStop become Finished. So the shared eProgressDeviceStates enum has probably been narrowed to those two values, and DeviceConnecting and Done probably no longer exist. I will map DeviceConnecting to Processing and every Done to Finished. I will not invent a separate error or cancel state, because the other threads keep "why" in Result and "whether" in DeviceState, and the UI should read every thread the same way. Each Result code stays exactly as it is. The ordering also stays: state and Result are set first, then updateDevInfo is called, then the method returns.

The setting keys need the same treatment. The unlock-key thread reads DevSettingData.DeviceProperty.CommonMprId and reads and writes CommonExtensionApiInfo. Those keys are probably now MprId and ExtensionAppInfo. The cast after the MprId read still expects a string or null. The write-back of pExtAppInfos still happens only on the success path, before Result is set to 0x13881388. I still need to confirm that the value stored under ExtensionAppInfo is the same ExtensionAppInfo[] shape that this code casts. If it is not, the null check and cast would quietly skip the app fields.

GetExtensionApiInfo is now called with ref dic, and its signature has probably become an out parameter. I will call it with out. The existing `dic = null` initializer becomes redundant but harmless, so I will leave it. In the opposite direction, another caller of GetInfo now passes ref doLogoutInfo instead of out. I need to check that the GetInfo calls in this file still match whatever signature it has now. Elsewhere, TargetDeviceInfo.eDevType and TargetDeviceInfo.IsModelCameraBB are giving way to SystemAdmin.eSaDeviceKinds and DeviceInfoBasic. This file already calls DeviceInfoBasic.ChangeModelNo, but any remaining references here to the old type should be swept the same way.

One path needs care: the exception fallback. It checks t for null and updateDevInfo for null before reporting Finished, and those guards must stay. A cancel observed after posting begins is still not seen, and I am not changing that here. The cancel paths therefore end in Finished with the cancel code, the same as in the sibling threads.

A test should drive each thread through a fake callback and record the sequence of (DeviceState, Result) pairs. For every exit path it should assert that the first report is Processing and the last is Finished, with the same Result codes as before. These cases are: no ping reply with ExistPingErr set, cancel before the request, each GetInfo error class, an unknown model, a missing MprId or credentials, and KMS 4xx/5xx versus other failures. It should also check that a successful unlock writes pExtAppInfos back under ExtensionAppInfo, and that a failure leaves that setting untouched.